In the teacher-client tests, no view whose constructor loads its XAML can be built. InitializeComponent reaches WPF itself and fails, so the main window, pages and dialogs cannot be constructed, and the elements they name are never there for the code or the tests to use. Views that host Windows Forms controls fail the same way. The client's Globals also fix their AppData folder at first use, so whichever test touches them first decides that folder and may delete it. Views should construct, their named elements should be usable, and one AppData folder should last the whole run.

Right now the fixture rewrites the client's executable as it loads. Calls to ShowDialog and ExcelUtility's ToExcelWithTemplate are sent to static replacements on TeacherClientFixture. Every other WPF type the client touches must be declared in the test assembly. InitializeComponent calls System.Windows.Application.LoadComponent, and that call is never redirected. Any view constructor therefore ends in a type or member the tests do not declare. The training-center export test even asserts that: its InnerException is a TypeLoadException or a MissingMemberException mentioning System.Windows. For the main window, that failure blocks every test of what the window does once it is built, such as its guide mask.

I could write a small XAML reader, but the compiled code already records what I need. Each view's IComponentConnector.Connect stores the named elements into fields with stfld. When the module is read in Rewritten, I can collect those field names per type. Cecil writes nested types with '/', so I turn that into '+' to match reflection's FullName. Then I redirect Application.LoadComponent to a LoadComponent replacement, the same way the existing Replacement helper handles ShowDialog. That replacement fills the recorded fields. Redirecting the call keeps everything in the one place where the client is already adjusted.

Any field whose type is a UIElement gets an object made with FormatterServices.GetUninitializedObject, not a constructor call. Probably some of these fields are typed as the client's own user controls, and running their constructors would start their own InitializeComponent and whatever else they do. An uninitialized object just keeps whatever the view's code sets on it, and a test can read that back. Windows Forms controls are real, so I create those with Activator. Creating one may put its own SynchronizationContext on the thread, so I save the current context and restore it afterwards, which keeps the UI thread's dispatcher context intact. Named parts of other types stay null, and a view with no recorded Connect is left alone. That is why the export test must now expect the failure inside InfoMessageBox..ctor, because the message box's element is not loaded.

The views' code sets properties these declarations lack, so I add what it reaches. That means Thickness and Control.BorderThickness, ItemsControl.ItemsSource, and a Primitives.Selector with SelectedIndex, which ListBox now derives from. It also means Media.Effects.Effect. Other files add UIElement.Effect, Width, and the window's StateChanged and Closing events. The WindowsFormsIntegration assembly resolves to the test assembly itself, which declares WindowsFormsHost as a FrameworkElement.

AppData needs care. The Globals class constructor fixes its folder once, and that folder comes from XDG_CONFIG_HOME. Before ui.Start, I point XDG_CONFIG_HOME at a fresh temp directory and run the constructor with RuntimeHelpers.RunClassConstructor. Then I restore the variable, so later tests still see their own value, and delete the folder on ProcessExit. A test that sets up and deletes its own folder no longer leaves Globals pointing at a folder that is gone.

For tests, MainWindowNew should construct with no guide-mask flags saved. Its maskContent should hold an ECourseMask. Invoking the mask's CustomerButton_Click should collapse gridGuideMask, and a second window should show no mask. The export test should then fail in InfoMessageBox's constructor rather than on a missing WPF type. The existing activity and sign-in tests should still pass, which shows the shared AppData folder holds across the run.